The Korean comments in the last-week ranking popup are cluttered with the stray English word "algorithm". It shows up wherever a space or particle belongs, so notes such as "지난주algorithm랭킹algorithm조회" and the server-reward remarks are hard to read and misleading. Sibling popups have the same corruption: the tire-sending event, the invite event, the dormancy tire box, the non-buyer purchase flow and the returning-user event. The stray word should be removed so the comments read as plain Korean with normal spacing. Nothing about how any popup behaves should change, because this is purely about readability for maintainers.

Today LastWeekRankBG works as intended. It parents itself under MainMenuPanel at local position (0, 0, -160), loops requesting the previous week's rank through ReqeustPrevWeekRank, and in ReciveLastWeekReward shows "rewardMent" when reward.rank is 0 to 2. It shows "PrevWeekAlreadyReward" for SVC_8012 and "NotRewardUser" for SVC_8013. The trouble is only in the comments. The token "algorithm" is glued between Korean words, and sometimes onto the end of a line, as in "//MainMenu에서의팝업algorithm". Anyone reading the rank-range comment or the error-code branches has to filter out that noise to follow the intent.

The cause looks like one mechanical substitution that hit a space character or a particle, repeated throughout. So the fix is to treat each "algorithm" as noise. Where it sits between two words, I replace it with a single space. Where it trails a line, I drop it. I don't try to reconstruct which particle might once have been there, because guessing at Korean grammar could add meaning that nobody wrote. A plain space keeps the comment honest and readable. For the same reason I leave the existing English comments untouched, including the one saying ranks 0 to 2 are places 1 to 3.

There are some edge cases. The section banners, like the network one, have "algorithm" right before a run of equals signs, so it becomes a space before the rule. Some occurrences sit against digits, as in "1~3위" and the milestone list in SendTireToSleep, and those become spaces without touching the numbers. In ComeBackUserEvent one comment has "algorithm" before "..", and I turn that into a space too, leaving text like "인덱스탐색 ..". I must not touch string literals or identifiers. "rewardMent", "PrevWeekAlreadyReward", "NotRewardUser", the error codes and the localization keys all stay exactly as they are. Only text after // changes.

Other popups need the same cleanup so the codebase is consistent: SendTireEvent, InviteEventPopup, SendTireToSleep, NoneBuyUser and ComeBackUserEvent. Each gets the same treatment. Their existing English remarks stay as they are, such as the score thresholds in SendTireEvent and the m_ServerRAResult.Clear ordering note in ComeBackUserEvent. It is probably worth a project-wide search for any leftover "algorithm" inside comments elsewhere, though that still needs a look.

Since only comments change, no behavior test applies. The check is that every touched file compiles to the same result as before and that a search for "algorithm" inside these comments comes back empty. A quick diff-free review should also confirm that no code token, string literal or numeric value moved, especially the Vector3 position, the rank bounds and the error-code strings.